Gem pile code is full of bare numbers. The colour of a stone or pile is given as 15 through 20, for white, blue, green, red, brown and gold. In some places these sit right beside `case (int)Colours.X` labels that mean the same thing. This makes the counting and counter-refresh logic hard to read and easy to break. The literals should be replaced so each gem colour is named wherever its index is used. Behaviour must not change.

At present this file counts the stones a player has selected by switching on `stoneScript.index`, with bare labels 15 to 19 for white through brown. Later, each colour branch already switches on `(int)Colours.White` and the like. Yet in its non-east path it still calls `showStonesNum(15)` … `showStonesNum(20)`. The two spellings sit next to each other, so the enum values probably equal those literals. That is worth checking in the `Colours` definition before I go on. The sibling files do the same with 15–20 when they set `stone.index`, return stones, and step through the guide.

I am replacing each 15–20 literal with the cast enum member. I leave the east-layout calls 21–26 as they are. Those are counter ids offset by six, and `Colours` probably has no members for them. I also do not change the switch to work on the enum type itself, because `index` is an int across many files. Casting in place keeps every signature and serialized field as it is. The guide check `(int)Colours.White + guidePageStep` depends on White, Blue and Green being consecutive. That holds only if the enum keeps that order, so I'll make sure it does.

The other scripts that assign or compare `index` or call `showStonesNum` get the same treatment so that no stray literal is left. The enum values must stay fixed at 15–20, since they match scene anchor children. A test should check that `(int)Colours.White..Gold` map to 15..20, and that the per-colour counts and counter refreshes give the same results as before.